In CalcManager's feet/inches highlight toggle, the local color-block variables have cryptic names, cB and cW. They hint at a colour (blue/white) rather than at the button they belong to, which is wrong in half the branches. A reader can easily mix up which button is being tinted. Rename them so each variable clearly says which button it affects. Behaviour must not change.

Right now, when tappedMeasurement is stored into ft, each branch copies a ColorBlock from ftHighlight or inHighlight. It sets normalColor and highlightedColor to either highlight or Color.white, then assigns the block back. The names are the problem. cB is always ftHighlight's block, even in the else branch where it turns white. cW is always inHighlight's block, even when it gets the highlight colour. So the names describe the colour in the true branch, not the button, and the else branch reads as contradictory.

I'll name each variable after its button, ftColors and inColors, in both branches. Each branch is its own scope, so reusing the same names in both is fine. I considered a small helper that takes a Button and a Color, but a rename is the minimal fix and keeps the logic exactly as it is. The order of assignments stays the same, and so does the write-back, which matters because ColorBlock is a struct. A test, if any, would check that after toggling each way the tapped button shows highlight and the other shows white.